In offline mode the notification receive list frame opens empty. The notices are built into a list and handed to the fill step, but nothing gets displayed. Offline users should see those notices listed in the scroll view, just as online users see theirs.

In offline mode the frame builds a List of sNotice, incrementing an index per notice, and passes it to StartFill. The existing comment says what goes wrong: Fill casts the data to RuntimeNotifyData, the cast yields null for a List, and Fill breaks out before creating any items. The online path works because it passes the RuntimeNotifyData object that Fill expects.

I'll keep the single Fill entry point and have it check the data's type first. After base.Fill, if the data is a List of sNotice, I clear _Collection, call CreateItem for each notice, reposition _Grid, and stop there. Anything else falls through to the existing RuntimeNotifyData handling unchanged. I could instead wrap the offline list in a RuntimeNotifyData, but that means building a notify object just for display. I'll still check that CreateItem accepts an sNotice the way the online path uses it. An empty list should clear the grid and show nothing. The outdated comment at the StartFill call needs updating. A test should confirm that offline mode produces one item per notice, and that the online path still behaves the same.